The complex breakdown worksheet has no source-section selector above it. Users cannot pick a source section and scope the worksheet to it. The header that carries Hide, Source Details and Source Tree is also not shown there, even though RefreshSourceHeaders fills it. Put that bar at the top of the worksheet so sections can be chosen and their summary read in place.

Today the constructor takes _boqSurface out of _layout and builds a DockPanel, worksheetHost. It docks the formula bar at the top and puts the surface under it. The controls sourceSelector, sourceSummary and sourceHeader exist and RefreshSourceHeaders fills them, but I need to check whether they are placed anywhere else. If they are, adding them here would give them a second parent. I want them together in a top bar in worksheetHost, ahead of the formula bar. Since DockPanel docks children in the order they are added, a bar added first sits above the formula bar.

Inside a nested DockPanel, the selector docks left with a minimum width of 240 and the TenderComboBox style. The summary docks to the bottom, and the header is the last child, so it fills the rest. The tricky part is SelectionChanged. RefreshSourceHeaders repopulates the combo box, which raises that event, so I guard with refreshingSources. I only call SelectSourcePartition(choice.Id) when the selected item is a SourceChoice. A test should check that refreshing does not switch the partition and that choosing a section does. Other changes land alongside this: the drawer width and the Scope Add-ons menu entry.